The data contract classes for certificates, goals, applicant education and attachments cannot be used cleanly from C#. Their parm accessors take a value plus a trailing flag that decides whether the value is applied, and that flag defaults to "read". So a C# call that passes only a value reads the field and silently drops the value. Reading also means relying on hidden optional parameters. C# callers should be able to read a field with no arguments and set it with one value, and the X++ behaviour, overrides and serialized member names must stay as they are.

Each accessor here, such as parmCertificateTypeId, parmDescription, parmEndDate and parmStartDate, is a single virtual method taking the value and a boolean, __currentset, that defaults to true. Sibling classes call the same flag by other names, such as _attachmentFileName_isDefault. A true flag means "ignore the argument and just return the current value". The method is also marked EditorBrowsable Never, so IntelliSense hides it. The trap is a C# caller writing parmDescription("x"): it compiles, binds to the optional-parameter method with the flag still true, and returns the old description without storing anything. No error is raised.

I plan to add two small non-virtual overloads next to each accessor. The no-argument one forwards with default(T) and true. The one-argument one forwards with the value and false. C# overload resolution prefers a candidate that needs no default arguments filled in, so both call shapes bind to the new overloads and not to the optional-parameter method. I could instead flip the flag's default or drop the optional parameters, but that changes the signature X++ and the rest of the framework depend on, and it breaks any override. Forwarding keeps the virtual method as the only implementation, so subclass overrides still run. The wrappers carry no DataMember attribute, so the serialized names stay bound to the existing methods. Whether a reflection-based serializer would trip over extra same-named overloads still needs a look.

The same pattern has to go into every affected contract class, with each type matched exactly: string, long, int, decimal, Date, and enum-like types such as MPAttachmentWeb. For decimal or enum types, default(T) passed on a read is ignored anyway, because the flag is true. A test should set each field through the one-argument overload and read it back through the no-argument one to confirm the value sticks. It should also check that a read leaves state unchanged, and that an override of the virtual accessor is still reached through both wrappers.